The vehicle audio component claims to handle the engine and gear shifts, but it only plays tire skids and crashes, so a driven car is silent apart from those. I want an engine loop that runs while the engine runs: its pitch rises with engine speed between idle and maximum, its volume rises with the throttle, and it stops when the engine is off. I also want a short clunk, picked at random from a set of clips, on every gear change, reverse included. Pitch, volume and clips should all be adjustable in the inspector, and the demo car should ship with clips assigned.

Today `RCCP_Audio` creates a single looping source in `Start`, the skid source on the Tires group, and its `Update` does nothing but `UpdateSkid`. Crash one-shots are the only other sound. The class summary already talks about an engine whose pitch and volume follow speed and throttle, and about gear shifts, but no code backs either. The cause is plain: the feature was never built.

For the engine I'll add a serializable settings class beside `CrashSound` and `SkidSound`. It holds a clip, a min and max pitch, and a min and max volume, with ranges so the inspector stays sane. `Start` creates an "Engine Sound" looping source on the Engine category group, next to the skid source. Each frame I map `engineRPM` through `Mathf.InverseLerp(minEngineRPM, maxEngineRPM, …)` to drive pitch, and map `throttleInput_V` to drive volume. I'm keeping the split simple: pitch comes from RPM, volume from throttle. The summary blurs the two, so I'll reword it to match. `InverseLerp` clamps, so RPM above the maximum or below idle won't push pitch outside the set range, and `Mathf.Lerp` clamps the throttle side as well. When `engineRunning` is false, I stop the source if it's playing and skip the rest. I only call `Play` when a clip is assigned, so a vehicle with no engine clip stays quiet instead of playing an empty source.

For gears I'll add a second settings class holding an array of clips and a volume. I'll poll rather than look for a shift event, because comparing the current gear with the last one seen is self-contained and catches every change, however it was made. I fold reverse into that value as -1. The reverse lights elsewhere read `IsInReverseGear` separately, which suggests `currentGear` alone probably doesn't tell reverse apart from first, so without the fold a shift into reverse could go unheard. A `hasGear` flag stops the first frame from counting as a change, so a car doesn't clunk on spawn. Each change spawns a short one-shot "Gear Shifting Sound" source on the Other group through `RCCP_AudioSource.NewAudioSource`. My reading of its trailing flags is that the source plays once and cleans itself up, but I still need to check that in `RCCP_AudioSource`. An empty clip array simply skips the sound.

Both updates bail out early when `CarController` or its `Engine`/`Gearbox` is missing, so vehicles without those parts keep working. The engine update also checks that its source exists. The update order becomes engine, gear, skid, and nothing in the skid path changes.

Outside this file, the demo car built by the host code needs an engine clip and a gear clip assigned alongside the existing skid and crash clips. Otherwise the new paths never make a sound. The light changes landing at the same time touch reverse gear too, but they don't depend on this audio code.

A test should drive the demo vehicle, find the "Engine Sound" child under the audio object and check that it plays while the engine runs. Its pitch should sit near `minPitch` at idle and rise in step with `engineRPM` toward `maxPitch` under throttle. A useful second check is that a gear change, such as shifting into reverse, produces a gear one-shot, and that sitting still in the same gear produces none.